Loading a saved report's general properties restores nothing. Every option comes back at its initial default: alias and filter flags, watermark settings, substitution numbering, label position, size and alignment, field selection, grouping axis, the list of tables without filters, and the nested connection settings. Any problem while reading the connection is also lost, because loading always reports success. Loading should give back exactly what saving wrote, using the same defaults for missing entries, and should return any errors from the nested connection. Label width and label filter alignment should also keep separate values after a save and reload.

Right now `Charger` on `GeneralProperties` calls `Initialiser()` and then returns an empty `RetourAvecListErreur`. Nothing in the `GroupePersistantDico` is read, so a save followed by a load loses every setting. The save side already writes these values, each under its key with a default, so what is missing is the matching read. Several sibling classes, such as `CultureOptions`, `FixerNode` and `DisplayMask`, need the same read side, and they use the same pattern.

For each property I read the value with `ChargerEtObtenirLaValeur`, or with `GetString` or `GetListeString` for text and lists. I use the same key the save path uses and the same default it writes, so that a missing entry, which saving probably leaves out when the value equals the default, comes back as that default. Most boolean defaults are false. `IsWaterMarkCriteria`, `AutorizeSearchFr` and `CanUserSelectField` default to true, `SubBeginAuto` and `SubStepAuto` to 1, `LabelHeight` to 200 and `LabelWidth` to 150. The enum defaults are `AssignmentMode.Affecter`, `SheetTarget.ACote`, `SortPosition.EnHaut` and `Axis.Colonne`. Some fields are assigned through their backing fields, such as `automaticWaterMark` and `useParameterSub`, so that loading does not run setter side effects. `Connection` is a nested persistable object. I load it through `inventaire.Charger` and add its errors to the returned list. That is the only part of loading here that can fail, so the method now returns that list instead of an empty one.

`LabelWidth` has a key problem. The save path writes it under the same encoded key that `LabelFilterAlignement` uses, so the two overwrite each other. I move `LabelWidth` to the literal "LabelWidth" in both save and load. Reusing the shared key on load would keep the collision. The save side only writes the width when `IsAliasField` is set, so otherwise the load falls back to 150. Files saved before this fix may have a width stored under the alignment key. That still needs a look, because the alignment read may then pick up a number.

Tests should round-trip a `GeneralProperties` whose values all differ from the defaults and check every field after reloading. They should also load an empty group and check each default listed above. They should check that connection loading errors appear in the returned list. Finally, they should set width and alignment together and check that both survive.